When a player frees a caged dog with "deactivate trigger on interact" turned on, the rescue breaks: the freed dog should follow and attack for the rescuing player, but the handoff goes wrong. The dog should always be handed to that player, whichever way the trigger is set.

In DogRescueOnInteract the rescue branch currently handles deactivateTriggerOnInteract first. It turns off the BoxCollider and sets enabled to false, and only after that does it clear dogContainer.invulnerable and assign player.characterBehaviour to moveActorController and callCharacterAttack. Setting enabled to false runs OnDisable right away, inside the same call. OnDisable drops the player reference, so the lines that follow read player after it has been cleared. The handoff then probably fails or passes a null behaviour.

The simplest fix is to move the deactivation block to the end of the rescue branch, after every use of player, and add a comment so nobody moves it back. Other options would be to copy player into a local first or to stop OnDisable from clearing it, but OnDisable probably needs to clear it for ordinary trigger exits. A test should enter the cage, press Confirm with the flag on, and check that the dog is no longer invulnerable and that both controllers hold the player's behaviour.